After a restart, importing a file whose point ID is already in the sites file and accepting the rename with "yes" should keep the control points imported earlier. The renamed point should be appended beside them. Losing earlier control points corrupts the surveyor's site data.

The expected result after the second import is the earlier NP1 and NP2 lines followed by R1NP1 in Bridge/SetManager.sm2. The rename prefix R1 shows that the duplicate is detected against the points already on disk. So the likely fault is in writing, not detection. The rename path probably rebuilds the sites file from what the current session holds in memory. After a restart that is only the newly imported point, so NP1 and NP2 are dropped. I want the write to start from the points already in the file and add to them. I do not want to patch the rename branch by reloading only there, because the same stale in-memory state could affect other import paths. I still need to check how the non-duplicate path writes.

The test reuses the SiteJobTests helpers to create the control file and site map. The first session imports a.txt through ImportPointsWorkflow option 3. The second session opens with "no", imports b.txt and answers "yes" to the rename. The test pins down the exact line order and format, including the empty columns. It should also tell me whether earlier lines keep their original order.